Two row keys of dimension members count as equal whenever their hashes match. A hash collision between different member sets therefore wrongly merges distinct rows during Excel import. Equality should hold only when both keys really contain the same members, whatever their order.

Right now `Equals` on `MemberHashedValuesEnumerable` only compares the precomputed `Hash` values. Those are computed once from the members at construction. Equal hashes do not prove equal contents, so two rows with different members could be treated as the same key in a dictionary or set. Since equality is already meant to be independent of member order (probably, given a combined hash), I need an order-insensitive content check. `ComputeHash`'s body still needs a look to confirm that.

I'll snapshot a copy of the members ordered by `Id` in the constructor, next to `Hash`. That keeps the existing guarantee that later changes to `Members` don't affect equality. I'll also keep the hash comparison as a cheap first check before comparing the ordered ids with `SequenceEqual`. Comparing ids assumes `Id` identifies a member. The null case must still return false. `GetHashCode` stays unchanged. Tests should cover same members in different order (equal), differing members with forced equal hashes (not equal), null, and mutation of `Members` after construction.